Callers in other parts of the solution spell the product IDs differently (TUTORIS, eCASE, ECM, INDos) and no longer compile against this enum. Those spellings should resolve to the existing products, with existing numeric values unchanged, and the version string should keep building.

The product enum knows None, Other, Tutoris and eCase with implicit values, besides unknown. So code that writes the other spellings fails to compile. I map each spelling onto the existing member as an alias rather than adding new members, because a new member would get its own value and act as a separate product. I place the aliases after eCase and give each one an explicit value, so no implicit value shifts. Sibling enums such as StringStyle and the log levels are getting the same treatment.

Aliases share a value, so ToString and Enum.GetNames can return an alias name, and GetValues reports duplicates. Any switch that lists an alias next to its target would also fail as a duplicate case, which I should check. The untyped null passed to ResourceManagerIG.GetString is probably ambiguous once another overload exists, so I cast it to string. A test should pin each alias to its target's value and confirm the version text is unchanged.